The shop UI's adaptive render scaling hardcodes a 750×1334 design resolution. If the project's planned screen size changes, the shop's 3D render drifts out of proportion with the rest of the UI. It should scale from the same design resolution the rest of the game uses.

Right now `initAdaptiveRender` compares `Screen.width / 750` against `Screen.height / 1334`. When the width ratio is greater or equal, it keeps a scalar of 1. Otherwise it uses the height ratio divided by the width ratio, so a 1080×2340 screen gives about 1.218. The literals duplicate the design resolution that `ScreenManager.Instance` already exposes as `PlanScreenWidth` and `PlanScreenHeight`. I'd rather read those than add a local constant, so there is one source of truth. The trailing `* 1.0f` does nothing and can go.

The risk is that the current code casts `Screen.width` and `Screen.height` to float explicitly. Once I drop the casts, the division is only correct if the plan dimensions are floats. I need to check their type in `ScreenManager`. If they are ints, I have to keep a cast, or tall screens would truncate to 0 or 1. A test should check that a 750×1334 screen gives 1.0, and that 1080×2340 still gives about 1.218 with the default plan values.